Several query handlers in the application layer import namespaces they no longer use, including security, specification, factory and tracks namespaces. This clutters the files and raises analyzer warnings. The unused imports should go, with no change in behaviour.

This file's header imports namespaces that nothing in it seems to use: Sky.NetCore.Model.Factories.Classes, Sky.NetCore.Model.Specification, Sky.NetCore.Security.Classes, Sky.NetCore.Security.Interfaces and Sky.WelleRio.Domain.Tracks. They are probably left over from earlier versions of the handler. I plan to delete only those five and keep every other import, including the localization ones, MediatR, CSharpFunctionalExtensions and NinjaNye.SearchExtensions. Removing a using directive does not change runtime behaviour. The build will show right away if any of them was still needed.

The same cleanup belongs in the competency-rule query files, which carry dead imports such as the InstantDatabase helpers and PropertySettings. The form query file is different: it needs its imports added so it compiles. The main risk is an extension method or a type name that resolves through one of the removed namespaces, so a clean compile of the project is the real check. Existing tests for these handlers should pass as they are.